When a managed object has no rn but does have a dn, the rn we derive is everything after the last slash in dn. For relation objects whose dn holds a bracketed target DN, such as "uni/x/rspresClass-[uni/a/b]", that slash sits inside the brackets, so the name gets cut short. The derived rn should be the whole last segment, brackets included, both when writing XML and when reading it.

Right now every class builds the fallback rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats up to the last slash anywhere in the string. That is wrong for dns whose last segment embeds another DN in square brackets, because the slashes inside the brackets count too. A plain lazy match or a split on '/' has the same problem. Taking "after the last slash before the first '['" fails as well once an earlier segment is bracketed. So I will use a .NET balancing-group pattern. It consumes the prefix one character at a time: '[' pushes onto group d, ']' pops it, and "(?(d)(?!))" lets the match end only at a slash with zero depth. Backtracking still picks the last top-level slash. A dn with no top-level slash is left unchanged, which matches what happens today when there is no slash at all.

The same expression has to go into both the WriteXml path and the reader's "rn" case of every generated class that uses this fallback, including ones not touched yet. I will also drop the comments that describe the inner-slash truncation. Tests should cover "uni/x/rspresClass-[uni/a/b]", nested brackets, a plain "p/q/r", and a dn with no slash at all.